Several tests in the postal-code suite only check how many rows come back, or only that a list gets sent. So a data-access method can return the right number of objects with empty or wrong fields and still pass. The same goes for one that drops field values when it serializes a list. Examples are ListaLocalidade, the per-procedure postal-code lists, and GravarInternos. I want these tests to check the actual values: which localities come back, which codes were mapped, and that a field set on an internal postal code reaches the XML that is sent.

Right now ListaLocalidade_VaziosComoNull feeds three rows and only asserts a count of 2 for PT/1000. GravarInternos_EnviaAListaEmXml sends two default CodigoPostalInterno objects and counts the root's child elements. The loop over the lists answers each procedure with an Int32 Codigo_Postal column and then checks Count. None of these would catch a mapping that leaves Localidade or Codigo_Postal empty. They also would not catch a serializer that writes elements without their contents. The other test classes are being tightened the same way, so this one should match.

For the locality test, I compare the projected Localidade values with Lisboa then Amadora. That also pins the order and the PT filter. The ES call with an empty postal code stays a Single check, and so does the Recebeu check that it goes out as Nothing. In the list loop, I switch the column to String and send CStr(i). The model's Codigo_Postal is probably a string, and an Int32 column could fail the mapping or hide a conversion. Then I check the mapped values in sequence, not the count.

For GravarInternos, I set Rota = "R1" on the first item only. I keep the element count of 2 and assert that the XML contains <Rota>R1</Rota>. The second, default item still shows that an unset object serializes without failing. This relies on Rota being a public property that the XmlSerializer writes as a simple element. That is probably true, but I should check CodigoPostalInterno. The procedure-order checks stay the same, so the tests still confirm that nothing extra is called.